When writing a sample for a complex-content extension, the code tests whether the base type is a complex type and casts it twice, once for its attributes and once for its particle. This should be simpler to read, with identical output.

Right now, for a complex-content extension, I look up the base type in `xmlSchema.SchemaTypes` and do an `is XmlSchemaComplexType` check followed by a cast. I do that once to write the base's attributes, then write the extension's attributes, then repeat the same check and cast to write the base's particle. The duplicate check and cast add noise and leave the comment about attribute ordering awkwardly placed after the first block.

I want to convert `schemaObject` with `as` a single time and then test `complexSchema` for null in both places. The order must stay the same: base attributes, then extension attributes, then the base particle. A built-in base still gives null from the lookup, so it still writes nothing for the base. Behaviour does not change. A test should fix the sample output for an extension over a local complex base and one over a built-in base.